Zeroing the offsets freezes the control panel until every selected gate drive is done. Zeroing should run without locking the window, and the real-time values should keep updating afterwards, because users rely on that live view once zeroing finishes.

Today the zero-offsets button handler runs the whole zeroing sequence on the UI thread. It leans on Application.DoEvents and Thread.Sleep(100) to repaint the progress label, so the window is unresponsive during each zeroChannel call. WorkerMethod_ZeroOffsets already does the same work off the UI thread: it sends progress through Invoke(SafeUpdateZeroOffsets) and restarts timerRTV at the end whether or not zeroing was aborted. I will have the button start that method on a background thread.

The catch is that the worker calls timerRTV.Stop() and timerRTV.Start() directly. A WinForms timer belongs to the UI thread. Started from a worker, it ends up tied to a thread with no message loop, so it probably never ticks again. I'll marshal both calls with Invoke(new MethodInvoker(...)). I use Invoke rather than BeginInvoke because Stop has to finish before zeroing touches the interface. Switching to a threaded timer would not help, because the tick handler updates widgets.

One thing still needs a look: closing the form while the worker runs, since Invoke can throw then. A test should check that live values update again after zeroing completes, and after it is aborted.